Loading decoration skins from missing files misbehaves. A StreamingAssets image that does not exist still counts as loaded, so painters and sprites get an error texture or a placeholder instead of keeping what they had. `ChangeSpriteRenderSP` on the shared skin instance never changes the sprite. The screen capture should also feed several output sprites and painters, not just one. It should not leave the capture target and its parts on the wrong layers, and it should not let the output scale build up over repeated captures. Missing images must leave existing sprites untouched and hand null to callers.

Today every WWW load in `ChangeSkin` checks only `dWWW.isDone`. That is true after a failed request too, so `ChangeSourceTex`, `ChangeSourceTexs`, the sprite loaders and the two later load paths take `textureNonReadable` from a 404 and assign it. The painter gets a junk texture, and a SpriteRenderer or Image gets a sprite built from it. The current J26 test even accepts this: a missing StreamingAssets sprite arrives as an 8-wide placeholder. I want a missing file to mean "nothing loaded". Existing sprites stay the same, painters keep a null `sourceTexture`, and sprite callbacks get null. The fix in `ChangeSkin` is to require `string.IsNullOrEmpty(dWWW.error)` as well, and to dispose the WWW after each attempt. `SpriteLoader` needs the same treatment on its StreamingAssets path, and that still needs a look.

`ChangeSpriteRenderSP` calls `StartCoroutine` on itself. The instance returned by `GetInstance()` sits on no GameObject, so it cannot start a coroutine, and the sprite is never set. I could attach the singleton to a hidden object. Simpler is to `yield return` the `SpriteLoader.LoadTexture` enumerator, so it runs inside whichever coroutine the caller started. That keeps the method's signature and makes it wait for the load, which callers probably expect anyway.

For the missing-file test I plan to run the same four `SpriteLoader.LoadTexture` overloads against both Resources and StreamingAssets with the same "none.png" name. The GameObject and Image overloads should still call their completion callbacks. The sprite and texture overloads together should add exactly one null per source. So the collected list should read go, image, null twice over, with no placeholder anywhere. On top of that I add `ChangeSkin.LoadTexture` for an Image and a SpriteRenderer, `ChangeSkin.LoadSprite`, and `ChangeSourceTex` into a fresh painter. Then I assert that the SpriteRenderer and Image still hold their old sprites, that the painter's texture is null, and that the "-----icon erro" log line appears. `SpriteLoader.LoadSprite("none")` stays null.

In the existing skin-loading test I add a SpriteRenderer on an Image's object and run `ChangeSpriteRenderSP("c", …)` through the instance. The test already serves "c" for `ChangeSourceTexs`, where it ends up 10 wide, so the renderer's sprite texture width should be 10. I fold that into the tuple assertion with the call count and the other width.

The capture side needs its own care. The camera capture should also push the texture into arrays of output sprites and painters, not only the single `outPutSprite` and `outPutPainter`. Layers must be restored per object: right now the target's child comes back at 0 even though it started at 10. After capture the target should be 0 and the child 10 again, which means remembering each object's original layer rather than resetting everything. A second capture should destroy the previous texture, so the old `tex` compares equal to null. The new texture should land in the array outputs too. The output scale currently asserts 4 after the second capture; I expect 2 for both the sprite and the first array painter. The scale is probably being multiplied onto the previous value instead of set, so I need to check how it is computed.

Other tests move with this. The dialogue tests now wire an AudioHelper's `bottomText` and check the mirrored background. The level tests need the plate PNGs present and pick each bar's last child. Those probably follow from the same asset and loader changes, so I run the whole suite after editing `ChangeSkin` and the capture code.